Nothing checks that the game-select popup opened from the chess menu takes the player back to tic-tac-toe. We want the popup to show without a forward control, "Back" to return to the main menu, and tic-tac-toe (game id 0) saved as the current game.

The host tests drive the game through a headless HostSession with a script of commands, then read the screen dumps and the saved prefs.json. The chess tests cover the onboarding flag, but nothing covers leaving chess through the select-game popup. This is test-only work, so the test has to describe the behaviour I expect from the existing popup. The script is: start from a fresh data dir, "click _PlayButton 2" to reach chess, "click _SelectGameButton", show, "click Back", show, quit.

The first screen dump should name GameSelectPopup and must not contain "Forward [button]". That pins down that the popup has no forward control from here. The second dump should be MainMenuScreen. The saved state matters too: GameState lives as a JSON string under prefs "strings", so I parse it twice and assert _CurrentGameId is 0. Checking the file, rather than only the screen, catches the case where the UI goes back but the saved state still says chess.